The menu test named for the debug keys (theme, coin, save wipe) also presses Escape and checks the Android exit call, which is unrelated to its name. Each test should check only what its name promises, so a failure points at the right feature.

Right now DebugKeysSetTheThemeAddACoinAndWipeTheSaves runs "key Escape" between F5 and the first "tap Btn_Home". It then asserts that this step logs "java: UnityAndroid.ExtGame(ExtGameCallBack)". That is a native-bridge exit check sitting inside a test about F2, F5 and F7. If the exit call changes, a test about debug keys fails, and the name gives no hint why. Alongside this, the ad and leaderboard checks are leaving the round tests. The failed-video case is moving into a new AdsTests class, and the Btn_Rank leaderboard assertion is coming out of the first-clear test.

I am taking the Escape press out of the command list as well as dropping the assertion. That keeps the sequence to the keys under test, and the Btn_Home taps and shows still produce the "before" snapshot. Splitting on "> key F7" still separates the two snapshots. The theme2/coin "1"/no Panel_Ys checks before F7 and the theme4/Panel_Ys checks after it stay as they are. The Escape exit call still needs coverage, probably in a test of its own, and I need to check where that goes.